Wallpanels whose serial numbers start with the newer prefixes HB, HC, HD or HE are not treated like the other wallpanel models when a slave is placed in a slot. Elsewhere the app already groups these prefixes with the GR/GS/GT/GU family for firmware versions. Also, the fourth wallpanel in each zone (A4, B4, C4, D4) is left out when the app gathers the slave folders to send and update on the device. Those panels are configurable, but they miss out on both. All sixteen slots and the new models should be handled the same way.

In this helper there are four near-identical branches that test `Config_Slave.address` against a long chain of two-letter prefixes such as "EH", "FQ", "GU", "GR" and "GL". When one matches, the slave is placed with highest priority on slot 1, then slot 2, using `flagEmptySlot1` and its siblings. The chain stops at "GK" and "GL", so an address carrying HB, HC, HD or HE falls through to whatever handles unknown models. The accessory code already groups HB–HE with GT/GU/GR/GS for the WP4S/WP4M firmware version. So these are real wallpanel models that the slot logic has not caught up with.

Further down, before "Retrieve version.json first", the code builds `slaveFolderNameList` from `MainWindow.ActiveRepo.Zones_Wallpanels`. It has one `if` per zone and wallpanel, and each adds `configurations.slaveFolderName` when it is not `string.Empty`. Only wallpanels 1 to 3 of zones A–D are covered. The repo now models sixteen slots, zones A–D with wallpanels 1–4, and the new repo management code walks all sixteen. So a panel configured in position 4 of any zone never gets its folder collected, and it is silently skipped when the slave folders are gathered.

The fix for the prefixes is to add HB, HC, HD and HE to the condition in all four branches. They must go into every copy; if only one is updated, the behaviour depends on which branch is hit. A shared prefix set or helper would remove that duplication, and the new slot-array approach shows a cleaner way to iterate. Still, the surrounding code is written as explicit chains. I would rather keep this change narrow and consistent than restructure the slot assignment in the same step. The same goes for the folder list. I add a wallpanel4 block right after wallpanel3 in each zone, so the list keeps the A1…D4 order. That order matches how the other code maps slot indices to bus and slot.

On edge cases: `Contains` matches the prefix anywhere in the address, not only at the start. That is how every existing prefix is checked, so the new ones behave the same as their neighbours. Whether an address can carry one of these letter pairs by accident probably deserves a look separately. For the folder list, I reuse the existing `!= string.Empty` test. Whether `slaveFolderName` can ever be null on a freshly created wallpanel4 entry still needs a check against how the repo initialises those objects. I also confirm that `zoneX_wallpanel4` exists on `Zones_Wallpanels` for every zone, which the new slot array suggests it does.

Beyond this file, I check whether other prefix chains or wallpanel-1-to-3 enumerations elsewhere in the helpers also need HB–HE or the fourth position. The isonline checks in the accessory handler now test for "ERROR" rather than an empty reply. That is a separate correction and does not interact with these lists.

A test should pin down two things. First, a slave whose address contains each of HB, HC, HD and HE is assigned slot 1 when it is free and slot 2 otherwise, in every one of the four branches. Second, a repo with folder names set on all sixteen wallpanels yields a sixteen-entry `slaveFolderNameList` in A1-to-D4 order. A repo with only D4 configured should yield exactly that one folder, and empty slots should still be skipped.